When the connection comes up, the program opens the stored web page if that action is enabled. It ignores the "run an application" action, though users can enable it and pick a program. When that action is on, the chosen application should start after a successful connection.

In the connected handler, the code checks the ActionWhenConnected.OpenWebPage state through ProgramSettings.RegOptions.GetActionState. If it is on, it builds a ProcessStartInfo, sets the stored URL as Arguments and calls Process.Start. Nothing reads the RunApplication action, so a user's saved choice does nothing. I mirror the existing pattern in a second, independent if block. It reads GetActionState for RunApplication and, when true, sets the stored value as FileName and starts it. The blocks stay separate rather than becoming an else chain, because both actions may be enabled at once and both should fire. The stored path goes straight into FileName with no arguments, which matches how the value is saved. An empty or missing path would probably make Process.Start throw, as the web page branch already can. Handling that still needs a look.

The existing connection test should check both actions together. It writes a small executable script that appends a marker to the log, then saves it as the RunApplication action beside the web page action. After "You're online!" appears, it waits until the log contains both the URL and the marker.